The formula screens (the formula list with its ingredient lines, and formula groups) need the same guard the other master-data screens have: a required field left empty, or an entry added with no formula selected, must be refused with a message before anything is written. Formulas also need to come in from a CSV file with one ingredient per line, grouped by formula code. A malformed line, a non-numeric scale or step, or a weight that is not positive must be rejected, and the message must give the line number so the file can be fixed.

The test class today drives the master-data screens through one theory. Each case builds a form with the config, language and user dictionaries, clicks a named button with the required input left blank, and asserts that exactly the expected message is shown. Groups and shifts are covered this way, including shifts' "btnAddEntry" with "请选择班次". Formulas and formula groups are now being built as screens in the same family, so they should be held to the same rule.

For the screens I add rows to the Screens() data: frm_Formula's btnAdd expecting "配方编号不能为空", its btnAddEntry expecting "请选择配方", and frm_FormulaGroup's btnAdd expecting "配方组不能为空". Reusing the theory keeps one pattern for every screen. A separate test per form would repeat the setup for no gain. These rows only pass if the forms name their buttons exactly this way and show exactly these strings, so the button names and messages still need to be checked against the forms.

The file reading lives in a static FormulaImport.Read that takes the lines, not in a method on the form. That lets me test it without a dialog or a database. The edge cases to pin down follow. A header line starting with FormulaCode is skipped only when it is the first line. Blank lines are skipped but still counted, so a later error reports the line number as it appears in the file. Lines with the same code merge into one formula, in first-appearance order, and the ingredients keep file order. The weight is parsed with the invariant culture, so "0.75" means 0.75 whatever the machine locale is. A scale number of 0 is accepted as an integer.

The new fact reads one file with a header, two formulas, a blank line and an F1 line that appears after F2. It asserts the codes come out as F1 and F2, that F1 holds M1 and M2 with weights 12.5 and 0.75 and steps 1 and 2, and that an "x" scale on the second line throws a FormatException whose message starts with "line 2". A negative weight must also throw. I also need System.Linq for the selects, and the class summary should now say it covers the formula screens.